The Nordato.Domain.Common project carries many stale using directives. Namespaces such as Reflection, Metadata, Security types, Api.Versioning, MetadataSchema, Dto and Api.Licensing are imported even though nothing in the file uses them. This clutters the headers, hides real dependencies and produces analyzer noise. The imports should list only what each file actually needs, with no change in behaviour.

This file's header imports a long set of Nordato.Domain.Types and Nordato.Domain.Common namespaces. Many of them appear unused by anything in the Nordato.Domain.Common namespace body: Common.Reflection, Types.Metadata, Types.Security, Api.Versioning, Types.Template, Metadata.Adapter, MetadataWorkflow, Api.MetadataSchema, Types.MetadataSchema, Types.Dto, Api.Licensing and Api.ValueSetProvider. I am dropping those and keeping the ones the body still relies on, like DataAccess, Products, Security, Template, Licensing, PersistentCache and the ValueSetProvider namespaces. I am doing the pruning by hand per file instead of a blanket IDE sweep, because some of these names could clash. Elsewhere in the project the Unity migration already needed an alias for Group.

The same cleanup runs across the project: stale Nordato.Domain.Template, Shared.Events, Properties.Document, Types.Machines and Types.Caching imports. Before removing each one I still need to check that no extension method or type resolves only through it. The test is simply that the solution still compiles with no new warnings and existing tests still pass.